The SettingsTests class has a test that sets XDG_CONFIG_HOME for the whole process and writes through the LocalSettings singleton. That leaks state into other tests and may touch a real user config. The suite should keep only isolated tests that depend on nothing outside themselves.

Right now LocalSettings_SavedAndReadBack sets XDG_CONFIG_HOME to a fresh temp folder. It then sets KiasView through LocalSettings.Instance and writes FileMaxSize and TreeViewMode through LocalSettings.SetValue, checks what they read back as, and checks that GetValue of an unknown key gives an empty string. The environment variable is process-wide and is never restored. The settings object is a static singleton, so if anything touched it earlier, the temp path probably never takes effect and the test writes to whatever config file the singleton already resolved. Either way its outcome depends on test order and on the machine. Other test files are being pruned the same way, for the same kind of dependence on shared or outside state.

I could save and restore the variable and reset the singleton instead. But nothing visible here offers a reset hook, and adding one only for tests goes further than this cleanup. So I delete the test and the now-unused System.IO import. ExchangeSettings_RoundTripThroughDictionary stays as it is, since it needs no environment.